Several guard flags have names like `once`, `onetime` and `onetimeone` that say nothing about what they guard. This makes the music swap, respawn and run-start logic hard to follow. Rename them so each name says what state it tracks, with behaviour left unchanged.

In the HUD manager, UpdateMusic calls URO.AM.SwapMainMusic when URO.DM.StarCount equals URO.DM.MinStarCount. A private bool named `once` stops that swap from running again if the method is called again at the same count. The name tells a reader nothing about what happened, and the comment has to explain it. I'll call it `musicSwapped` and reword the comment to use the new name. The check and the assignment stay exactly as they are.

This is one of several matching renames. In the checkpoint code, `onetime` becomes `isRespawning`. In the player controller, `onetimeone` becomes `runStartGiven`, and its doc comment needs the new name too. `onetimetwo` keeps its name for now. A plain rename keeps the risk near zero. The field is private, but I still need to check that nothing else refers to `once` by string, such as serialization or inspector data. No new tests are needed. Existing behaviour should hold: reaching MinStarCount swaps the music once and only once.